CreateMakefile on the ADbasic compiler does nothing today: it is called with a source file, process options and a makefile name, but no file appears. Users want it to write a makefile whose rule builds the process exactly as Compile would, so the build can run outside the program.

Right now CreateMakefile is an empty Sub, so a caller such as the example program, which writes the makefile and then reads it back, gets nothing or fails on the read. Compile already knows how to run the tool: it probably uses _CompilerPath, _CompilerFilename and CreateCommandLineArguments, though I still need to check that. The makefile should reuse that same argument builder rather than assemble its own flags, so the two paths cannot drift apart.

A single "all" target with one recipe line is enough. The compiler path goes in double quotes because install folders often contain spaces. Make requires a real tab before the recipe, and I use plain LF line endings. WriteAllText overwrites any existing file. A test should create a makefile and check that its recipe line is the quoted compiler path followed by the same arguments that Compile passes.